The fields of TAxisCanvas have names that say nothing about what they hold. RowSize holds the graphics surface, ShowHelpCmd the bounding rectangle, HTLEFT the local clip rectangle, FlowOffset the clip rectangle, and ClearJobs the vertical offset. Every chart renderer reads these fields, so each call site shows things like step.HTLEFT where a clip rectangle is meant. That makes the renderers hard to review and easy to get wrong. The fields should be named for their contents everywhere they are used, and drawing behaviour must not change.

TAxisCanvas's constructor makes the intended meaning clear from its parameter names. It takes g, boundRect, localClipRectangle, clipRectangle and verticalOffset, and stores them in RowSize, ShowHelpCmd, HTLEFT, FlowOffset and ClearJobs. In this bar-chart code, NotFinalComma receives step.HTLEFT, which is really the local clip rectangle. IgnoreGate receives step.RowSize, which is really the IFlxGraphics surface used to build the brush. Nothing is wrong at runtime; the names are simply misleading.

I'm renaming the fields to Canvas, BoundRect, LocalClipRect, ClipRect and VerticalOffset, matching the constructor parameters. I could keep the old fields and add well-named properties alongside them, but that would leave two names for the same data and invite mixed use. A straight rename is cleaner, and the compiler catches every missed reference. VerticalOffset is private, so it only matters inside the class. The others are internal, so every renderer that touches them has to change in the same step: bar, line/area, pie and radar-style labels, up/down bars, and probably a few more files I still need to check. The mirror helpers that reflect left and top around ShowHelpCmd become BoundRect, and the doc comment should say BoundRect too.

The main risk is swapping the two clip rectangles at a call site. HTLEFT has to become LocalClipRect and FlowOffset has to become ClipRect, never the other way around. Both are TUIRectangle, so the compiler would accept the mistake silently. I'll check argument order at each NotFinalComma, CheckType, RemoveConneg and ResolveOrThrow call. To test this, I'll compare rendered chart output before and after for bar, line, pie and up/down-bar charts, including reversed axes and clipped labels. The output should be byte-for-byte the same.